The pending-strike queue in the combat state names its ability element `Where`. That reads like a location, although it holds which ability queued the strike. I want it renamed to `Ability`, matching how fields already expose their ability, so the scheduled-strike code reads clearly and consistently. Behaviour must not change.

Today `sequences` is a list of named tuples whose ability slot is called `Where`, next to `Origin` and `Aim`, which are real positions. The loop that fires due strikes uses `item.Where` for three things: checking `Has`, passing the ability to `Beam` or `Burst`, and gating the 4.4% Nightbringer heal. The cleanup paths filter with `sequence.Where == ability` and `sequence.Where == Ability.DarkKing`. Those same blocks already filter `fields` by `field.Ability`, so the odd name stands out and reads like a location. Renaming the tuple element to `Ability` in the field declaration fixes it in one place. Introducing a named struct would also work, but it is more churn than a naming fix needs.

Tuple element names are only compile-time sugar, so the stored values and the positional constructor type stay the same. Every reader of `.Where` must switch to `.Ability`, and I still need to search the project for any other use, or the build will break. The name `Ability` now matches the enum type. Inside the lambdas and `item.` accesses that resolves correctly, and `Ability.Nightbringer` still refers to the enum. No new test is needed beyond compiling; existing strike and cleanup behaviour should be unchanged.